When a communication operation finishes quickly, the progress bar code can crash. A timer tick or the deferred show call can reach the UI dispatcher after progress has already been stopped. The tick then calls UpdateProgress on a progress UI that no longer exists and throws. Late ticks should be harmless no-ops, and a bar should never appear after progress has ended.

Starting progress resets progressPercentage and queues work on _uiDispatcher through InvokeAsync. That work builds a CancelEventHandler bound to StopProgress, shows the bar through frame.FrameUi.ShowProgress and stores it in progressBarUi. The tick handler also queues work, at DispatcherPriority.Send. It cycles the percentage and calls progressBarUi.UpdateProgress with no check. The existing comment already says this throws when a tick arrives after StopProgress has cleared the progress UI. Because every step is queued, the order is not guaranteed. A stop can clear progressBarUi before a pending tick runs. The queued show can also run after the operation has already stopped, leaving an orphaned bar.

I'll guard each dispatched callback at the moment it runs, not when it is queued, because that is when the state matters. The show callback returns early if isActive is false, and the tick callback returns early if progressBarUi is null. I'm not stopping the timer synchronously, because ticks that are already queued would still run. The tick comment needs updating to match. Tests should cover two cases: a tick delivered after stop does not throw and does not touch the UI, and a start followed by an immediate stop never shows a bar. I still need to check that StopProgress actually sets isActive to false and nulls progressBarUi.